The room test fixture can't check what happens to a baby's hair when a hat-type dress is put on. Its catalogue only offers the shirt, the t-shirt and the pants. Its hair prefab has no way to be hidden by a dress that sits on the hair's layer. We want a cap in the base dresses that, once worn, makes the hair stop rendering. That way a test can show a cap on the hair's layer hides the hair, and the hat-dressing behaviour is covered.

Right now the shared fixture's `dressPrefab` builds each dress from a name, a `DressPart` and one hidden `Part`. It sets `dressParts`, `hideParts`, `getChild` and the model, and leaves the dress's hair-hiding layer at its default. The fixture registers shirt, tshirt and pants, and only those three go into `room.baseDresses`. The "hair" prefab is just a model with a material on its "hair" renderer. Nothing on it responds to a dress asking for its layer to be hidden, so a test can never watch the hair disappear.

I'll give `dressPrefab` an optional hair-layer argument that defaults to -1 and is written into `hideHairLayer`. The existing calls then keep the default without needing to change. I'll add a "cap" on `DressPart.Hat` with layer 0, hiding `Part.Hips`, since the helper needs some part. I'll put `CharacterHideWithLayer` on the hair prefab so it reacts. I could have made a separate cap helper, but the cap is an ordinary dress plus one field, so extending the helper keeps the setup in one place. "cap" also has to join the base-dress list so `catalogue["cap"]` resolves and `Dress.addElement` can pick it up.

I still need to check that -1 really means "hide nothing" in the dress code. I also need to confirm the hair's layer is 0 by default, and that adding a component to the shared hair prefab doesn't upset the other baby tests, such as the alias-clip test that loads "hair". The test should assert that the hair renderer is enabled before the cap goes on and disabled one frame after it is added.